The check that reports "unclassified" accounts with activity in the selected fiscal year currently lists every active non-main account, whatever its type. So the count and sample are inflated with properly classified accounts, and the warning is misleading. It should report only those accounts without a valid, known type.

CountUnclassifiedWithActivity runs a DISTINCT query over live non-main accounts that have live lines in the given fiscal year, and it selects AccountType too. Nothing filters on that type, though, so the returned count and sample include accounts that are properly classified. The method's name says "unclassified", but the behaviour doesn't match. The fix is to drop rows whose type is known. I'd rather do this in C# with IsKnownTypeText than in SQL. That keeps one definition of "known type" instead of duplicating its text matching in a WHERE clause, where it could drift out of sync.

I iterate over dt.Select(), which gives a snapshot array, so removing rows from dt.Rows inside the loop is fine. Null or DBNull types go through Convert.ToString and come back as empty text. IsKnownTypeText presumably treats that as unknown, which should be confirmed. The existing empty check then returns 0 with the empty-value text, and the doc comment and inline comments need updating to match. A test should have active accounts of a known type excluded, accounts with null or garbage types counted once each, and a year with only classified accounts returning 0.